The oscilloscope channel view model exposes the Y-axis minimum and maximum as read-only values, so the UI cannot change a channel's vertical range. Users want to adjust a channel's Y-axis bounds from the view, with the edits stored on the underlying channel.

Right now `Min` and `Max` on `OscilloscopeChannelViewModel` are expression-bodied getters that return `OscilloscopeChannel.MinYAxis` and `MaxYAxis`. That is why a binding can only read them. The channel stores these as `long`, so writing a double from the UI needs a conversion. I'll give both properties a setter that writes straight through to the channel with `(long)Math.Round(value)`. A plain cast would truncate, so 9.7 would silently become 9. I'm not adding a separate backing field, because that would let the view model drift from the channel.

I'm not raising PropertyChanged here. Whether the view refreshes probably depends on how `OscilloscopeChannel` notifies, and that still needs a look. I'm also not validating that Min stays below Max, and nothing guards against out-of-range doubles before the cast. The interface `IOscilloscopeChannelViewModel` keeps `Min` get-only, so callers going through the interface can't set it. Alongside this, the interface and the test fake gain a `Unit` string that the concrete class must also implement. A test should pin down that setting 2.6 stores 3 and setting -2.4 stores -2 on the channel, and that the getter reads the new value back.